On Mono, editing a cell in the outdoor or indoor unit tables saves the unit with the value the cell held before the edit. This affects both typed values and ticks in the enabled check box. So a unit the user just ticked is stored as still off, and a changed value is lost until the next edit. The same happens in the other protocol forms' unit tables. Each edit, whether typed or clicked, should be saved with exactly the value the user entered, as it is on .NET.

In this form the CellValidated handlers for dgv_outdoorUnits and dgv_indoorUnits run only when AutoChangeTable is off. They call SaveUnitInformation for the row, then act further if the column is COL_ENABLED. The CellContentClick handlers already commit a tick as it is clicked, because Mono raises no CurrentCellDirtyStateChanged for a check box. Their comment admits the remaining fault: Mono runs CellValidated before it stores the edited value. SaveUnitInformation therefore reads the old value, and that holds for typed cells too, not just ticks.

The fix belongs at the top of the CellValidated branch, before SaveUnitInformation. There I take the cell at e.ColumnIndex and e.RowIndex, parse its EditedFormattedValue with ParseFormattedValue and the cell's InheritedStyle, and write the result into Value. On .NET the value is already stored by then, so assigning the same parsed value should be harmless. Reordering events or deferring the save with BeginInvoke would be more fragile and would behave differently per runtime. Doing the write inside the !AutoChangeTable guard keeps programmatic table fills untouched. Bad input should already have been rejected in validation, though I should check that parsing cannot throw for these columns. The CellContentClick comments get shorter, because the click only has to commit so that CellValidated fires.

The same pattern goes into the SM, HS and OCPP forms' validated handlers. The PA form needs its own CellContentClick commit. The test helper that sets Value directly and then invokes CellValidated hides the bug. It should instead click the first cell of each grid as a user would, and then assert that the project holds the unit as enabled.